Melee combat doesn't work in either direction. When the player swings, the game only prints "Hit" to the log, and enemy swords never hurt the player. A dead player also stays dead. I want weapons to deal damage both ways. Each swing should land once, not on every physics step. The first wave of Level1 should be killable with light attacks alone, with no tower. A player who dies should come back at full health after the respawn duration. The comment in the regen-bar test that says nothing hurts the player also needs updating.

Right now hit detection lives in `CollisionManager.Update`. It caches `player.animate.weapon` once in `Start`. Whenever `OnAttack()` is true, it briefly enables each enemy collider, tests bounds against the weapon and logs "Hit". Nothing takes damage. Only one weapon is checked. Because the check runs for the whole attack, one swing would count on every frame. Enemy weapons are never tested against the player at all.

I'm moving this into `SystemLogic.FixedUpdate`, which already walks `enemyList` each step. Both `weapon` and `weapon1` get refreshed from `player.animate` every step, so a swapped weapon is picked up. A hit counts only while `OnAttackDamage()` is true, not during the whole of `OnAttack()`, and only if the target isn't `OnInvisible()`. The window that `animate.Hit` opens then keeps a single swing from applying `strength` again on the next step. That seems better than patching the log line in `CollisionManager` with a per-frame flag, because the animator already models the damage and invulnerable phases. The same block handles enemy swords against the player, using the enemy's `animate.weapon`. With the damage check gone, `CollisionManager` is left with only body-pushing.

Respawn goes at the end of `FixedUpdate`. While `player.IsDeath()` is true a timer accumulates, and once it reaches `respawnDuration` it calls `player.Revive()` and resets. One edge case is that death only reads as true after the die clip, so the timer starts later than the moment health hits 0.

The first new test runs Level1 until health leaves 100. It pins the first sword hit at 90 to 90.1, the regen ceiling at 95, and a wave of exactly 2 enemies. Then it presses RightControl repeatedly. At some point the first enemy must be sampled at exactly 20, which proves each swing does 10 once. Every enemy must end up destroyed. After a short wait, health should have regenerated up to its ceiling but stay below 100, and the RestoreButton should bring it to 100. The second test leaves the player to the Level2 boss until `OnDeath()`. It checks health is 0, that the player is still dead 3.5 s later, and that one more second later the player is alive at 100.